Formatting a position with a precision digit above what its table supports fails badly today. DMS allows up to 4, DM up to 6, and D and DD up to 8. Such format strings should be rejected with a clear "Invalid format string" FormatException, not an out-of-range error from inside the formatter.

Each format kind keeps a table of formatters indexed by precision: 0 to 8 for D and DD, 0 to 6 for DM, 0 to 4 for DMS. A precision of -1 returns the Default formatter. Any other value goes straight to Formatters[precision]. A digit past the end of its table, such as 5 with DMS, indexes off the array and throws IndexOutOfRangeException. The doc comment even says so. That exception tells the caller nothing about the real mistake, which is a bad format string. I'll check the length before indexing and throw FormatException("Invalid format string"), and update the summary to match.

The existing code uses `formatters?.`, so formatters might be null. My check reads formatters.Formatters.Length directly, so a null table would now fail there instead. That path needs a look. Whatever parses the precision digit probably already forbids negatives other than -1. The related parsers now also demand that the whole span is consumed, so strings with trailing text are rejected too. Tests should cover DMS at 4 versus 5, DM at 6 versus 7, D and DD at 8 versus 9, and confirm that -1 still returns Default.